The "Вычислить" dialog that lets the user tick several items carries leftover boilerplate: an empty component container, its own dispose logic, and a click handler that only marks the dialog as accepted. The form should be reduced to what it actually needs. Pressing the button must still close the dialog with an OK result, and the other dialogs should be tidied the same way.

ChooseManyForm declares an `IContainer components` field that starts as null and probably never gets a value in `InitializeComponent`. Its `Dispose` override only disposes that container before calling the base, so the override adds nothing. `calculateButton_Click` just sets `this.DialogResult = DialogResult.OK`. WinForms already supports this case directly: setting `calculateButton.DialogResult = DialogResult.OK` makes a click on the button close a modal dialog with that result. So I can drop the handler, the field, the override and the now-unused `System` and `System.ComponentModel` usings. Callers keep checking `ShowDialog() == DialogResult.OK` and reading `firstListBox` afterwards, as before. I need to confirm that nothing else assigns `components` or refers to `calculateButton_Click`.

MUOptionsForm's calculate button and ClusterForm's OK button use the same pattern, so they get the same treatment. ClusterForm keeps `using System` because it still has other handlers. A check should open the dialog, tick some items and press the button. `ShowDialog` should return OK, the form should close, and the checked items should still be readable. Closing the window any other way should still not give OK.